An NPC that gives its reward for free, with the cost field of its content left empty, has no test. I want it pinned down that choosing such a reward grants it, closes the NPC's panel and clears the pending question. That way a parsing or flow change cannot quietly break free rewards.

NPC content is one '#'-separated string: a line of text, then each option's label, cost and reward, then a last field. The option tests probably all use a non-empty cost. An empty field between "Take it" and "GOLD-20" is the odd case. It could be misread as a missing field, could make the reward fail to apply, or could leave the panel open waiting for a payment. I want a test that shows what the player sees, not one that checks how the string is split.

The test sets npc3Content to a single exchange with an empty cost, a GOLD-20 reward and a second "Leave it" option. It also puts an entry at objects cell (6,6). It walks three up, five right and two up, then asserts that Npc3 is active, so the setup itself is checked. It records PLAYER_GOLD, sends "RewardsNPC3 1", and asserts that gold rose by exactly 20, that Npc3 is no longer active and that questionAsk is false. Checking the exact gold amount also catches a reward given twice or a cost taken wrongly.